In January, opening the date picker crashes when the selected button's text can't be parsed as a date. The fallback default is meant to be thirty years and one month before today. It should work in every month, and on any day of the month.

When DateTime.Parse fails on the button's text, both catch blocks build a fallback with new DateTime(Today.Year - 30, Today.Month - 1, Today.Day). In January the month argument becomes 0, and the constructor throws from inside the catch. The same constructor also throws when today's day does not exist in the previous month, for example the 31st when the previous month has 30 days, or March 29–31 against February. The existing comment already admits the January case.

I'll switch both fallbacks to DateTime.Today.AddYears(-30).AddMonths(-1). That rolls the year back correctly and clamps the day to the end of the target month, so invalid dates never arise. I could patch the month arithmetic by hand, but that duplicates what AddMonths already handles. The UpdateDate calls below still take date.Month - 1 for the zero-based picker month, which is correct for a real DateTime. Tests should pin down today values of January 15, March 31 and February 29. The fallback should be December 15, February 28 or 29 of the right year, and January 28.